Avatar cards that scroll off screen are dropped from the list, but the render target and avatar renderer each card holds are never released. Over a long session, graphics and avatar resources pile up. Off-screen cards should free what they hold, and the screen should still refill with new cards.

Right now the card update loop walks AvatarCards and, whenever a card's Position.X is beyond 1280 + 75 or below -75, it calls RemoveAt(i), steps i back, and immediately calls AddAvatarCard() from inside the same loop. The removed card's RenderTarget and AvatarRenderer are simply abandoned, and both are probably disposable graphics resources that need explicit cleanup. So before removing the card I will dispose both.

I also want to stop adding cards in the middle of the iteration. AddAvatarCard probably appends to the same list, so a new card could get updated in the same pass, or end up in the list while we are still walking it. Instead I count the removed cards in cardsGone and add that many after the loop, which keeps the card count the same. A test should check that the number of cards stays constant when cards leave the screen, and that a removed card's resources are disposed exactly once. Other screens are getting the same treatment for sound cues, but their cleanup is separate.